When several hits reach a Ship3 enemy in the same physics step, such as two bullets together or a bullet plus a plasma wave, the ship can be "killed" more than once before it actually disappears. Each of those kills pays the player another 5000 credits and probably spawns another explosion, so the player is overpaid. A Ship3 should die exactly once: one reward and one set of kill effects, no matter how many hits land in that final step. The platform turret has the same problem and needs the same fix.

Ship3Scr handles hits in both OnCollisionEnter and OnTriggerEnter. A "mybullet" collision lowers hp by one, and a "plasmawave" trigger lowers it by five. Once hp passes the kill check, the code finds Ship1My, adds 5000 credits and calls Destroy(gameObject). One collision branch kills the ship straight away with no hp check. Destroy does not take effect until the end of the frame, so any other contact reported in the same step still reaches these handlers. hp is already past the threshold, so the next decrement passes the check again and the reward is paid a second time.

I could tighten the hp comparison, but that does nothing for the branch that kills without looking at hp. I could also disable the collider on death, but callbacks already queued for this step may still arrive. The simplest fix is a private bool that I set just before each Destroy call. Both OnCollisionEnter and OnTriggerEnter return early at the top when it is set. That covers all four kill paths, and any later hit, whatever its tag, is ignored rather than also lowering hp. I'll add a short comment saying why the flag exists. PlatformGunScr uses the same structure with a 3000-credit reward, so I'll apply the identical guard there.

A test should put a Ship3 one bullet away from death, deliver two "mybullet" collisions in one step, and check that credits rise by exactly 5000. It should then do the same with a bullet and a plasma wave together, and with a hit on the unconditional branch. Each case should also produce only one explosion. The same checks apply to the turret with 3000.